In the numeric input page, holding the mouse on the step buttons repeats the step, but the repeating does not reliably stop when the button is released. Also, when an invalid character is removed from the text, the stored value does not follow the corrected text. Both should behave predictably.

The press-and-hold repeat runs in a background task and loops while e.LeftButton is Pressed. e is the event args from the original click, and reading it from a worker thread probably does not give the live button state reliably. It may stay stale or fail because the mouse device belongs to the UI thread, so the loop may never see the release. I'll marshal the check through Application.Current.Dispatcher.Invoke and read Mouse.LeftButton, which is the current global state. The body already uses Dispatcher.Invoke to write number, so this matches. It adds one UI round-trip per iteration, which is acceptable.

In the validation branch that trims a character at selectionstart, numberstr is corrected but numbermiddle keeps the value it had before. Later code probably uses that old value. I'll re-parse numberstr into numbermiddle. If the text no longer parses, for example when it is empty or only a sign, I'll fall back to the existing number instead of zero. A test should cover releasing the mouse stopping the repeat, deleting an extra decimal digit updating the value, and trimming the text to empty keeping the prior number.